The program publishing code no longer lines up with the conversion and transcoding APIs it calls. The overspec transcoding call, the status it returns and the playlist-to-JSON conversion calls are used in ways those APIs do not accept, so publishing does not build. Publishing also labels every play-solution JSON (constraints, solutions, relations, playlists, audio lists) as generic JSON and page thumbnails as plain pictures, so the device probably cannot tell them apart. Schedule and single-program publishing should build again, report transcoding failures as before, and send each file with its specific type.

Today the publish path for schedules and single programs runs picture transcoding, then calls VideoTranscodingProtocolConversion on the OverspecManager. It treats the result as a ProgramErrorCode compared against ERROR_SUCCESS and takes the error text through an out parameter. It then builds a Planlist through a BaseConvertProtocol's ToJson, passing mediaList as an out argument, and in the single-program path it also passes an isCheckAudit named argument. The transcoding method and ToJson have a different shape from what this code expects: the transcoding result is the OverspecManager.OverSpecCode enum, whose success value is Success, and both calls take their output lists and strings by ref. The callers in ProgramScheduleCommon already call ToJson with ref mediaList, so this file is the one that is out of step.

I am matching the calls to those signatures rather than adding overloads or wrappers in the converter. The out-style shape no longer exists on those methods, and a compatibility layer would keep two ways of calling the same thing. Switching to ref is safe at each call site because the variables are already initialised before the call: errorDescription starts as string.Empty in both transcoding calls, and mediaList is created as a new List<DesUnit> before the normal-protocol ToJson call. I still need to check that mediaList is assigned before the ToJson call in the schedule path and the single-program path, since ref needs a definitely assigned variable. The failure handling after transcoding stays as it is. A non-success code goes to requestCallback when one is given, and the comment's contract holds: a reported failure returns true, while failures that are only logged return false.

The isCheckAudit argument goes away from the single-program ToJson call because the method no longer takes it. The code above that call still works out isCheckAudit from the device and program settings, and that value now goes nowhere. I am not changing that logic in this pass, but I should look at whether audit checking has moved somewhere else. Otherwise those programs may publish without the audit flag the device expects.

The second part is file typing when the upload list is built. The JSON files for ScheduleConstraints, PlaySolutions, PlayRelations, Playlists and Audiolists are all added as FileType.Json, and page thumbnails as FileType.Picture. The Publish FileType enum has more specific members, PlaySolution and ProgramThumbnailPic. The device side probably routes files by these types, so generic labels risk JSON being stored as ordinary media and thumbnails being treated as content. I am changing only the type argument. Paths, MD5 and sizes stay the same, including the audio-list entries that still pass a size of 0, and each existence check still logs and returns false when a file is missing.

Other files change along with this one: ProtocolType.Normal is now passed explicitly where CreateProtocolConvert was called without arguments or with Http, and an animation check now compares against MediaTypeEnum.GIF. Several unused usings are also removed. None of that touches this file's logic beyond the shared signatures, but the whole solution has to build together.

For tests, I would check the file list from a publish with at least one entry of each kind. Every play-solution JSON should carry PlaySolution and every thumbnail ProgramThumbnailPic, with the same path, MD5 and size as before. A second test should force transcoding to return something other than OverSpecCode.Success. It should check that requestCallback gets the error description and that the method returns true, and that with no callback the old behaviour is kept.